The process manager tests launch a child copy of an executable with a 600 argument, which is probably a run time in seconds. If a test fails to kill it, that child hangs around for ten minutes. A shorter lifetime is wanted so stray test processes clean themselves up sooner.

StartChild runs Process.Start(_exe, "600"). It then polls /proc/<pid>/cmdline every 20 ms for up to 5 seconds, until the command line starts with _exe. One test also asserts that the node's "Scaners" column equals _exe followed by " 600". I read the argument as a lifetime in seconds, but I still need to check what _exe does with it. If that reading holds, any child a test leaves behind lives for ten minutes. I'll shorten it to 120. That is still far longer than any single test needs the process alive, and it bounds the leak to two minutes.

The literal appears in two places: the argument passed in StartChild and the expected command-line string in the assertion. Both have to change together, or the "Scaners" check fails. A named constant shared by both would stop them drifting apart, but keeping the literals is the smaller edit. The tests should still pin down that the shown command line is exactly the executable path plus the argument.